When a user signs up through the mobile job-account flow, their metric units are saved but no location is recorded. Registration should also store the user's country, so that later features depending on location have a value from the start.

Today the job-account registration test checks the imported reading, its measurements, the user's MassUnitId of 1, and the logged-in user's email and "kg" unit. Nothing about the user's location is checked, and probably nothing in the registration path writes a Location row. The 826 this test will expect looks like the numeric ISO code for the United Kingdom. Where the country comes from, whether a request value or one inferred from the chosen units or locale, still needs a look in the registration handler.

I'll add the Location write next to where the UserUnit is created, so both are set in the same signup step and stay consistent. I'll tighten the existing assertion to check MassUnitId and Location.CountryId as one pair, so a failure shows both values. Using Single() on Location also catches duplicate rows from a double write. Other tests that build the registration request may need a country value too.